When files are handed to the import-selected-files dialog, for example from the Windows shell, and one ticked path is not a file (say, a typing slip naming a missing .mbox), the import stops at that entry instead of going on. The bad path should be refused with a clear "file doesn't exist" error message. The other ticked files should still be added, and the main window should stay open.

The dialog handles ticked items in two places, and both feed `lvi.SubItems[0].Text` to `ProjectManager.Instance.AddFileToProject` and raise `FileAdded` on success. The first loop has no guard at all. The second catches only `ResourceAlreadyExistsInProjectException`, so a duplicate is silently skipped and the loop carries on. A path that names no file makes `AddFileToProject` throw an `ArgumentException` carrying FromPath's message. Nothing here catches it, so it escapes the loop, and the remaining ticked files are never added.

I'll wrap each call in a per-item catch for `ArgumentException` and show `ex.Message` in an `XtraMessageBox` under `Localizer.Error`. The message already says what is wrong, so I reuse it rather than build a new string. Catching it around each item, not around the whole loop, keeps the other files going. I won't catch `Exception` broadly, because other failures should still surface. In the second loop the new catch sits next to the existing duplicate catch, and duplicates stay silent. Each bad path brings up its own box. I'll update the comments so they state both behaviours.

The test should open three paths from the shell: a good one, one left unticked, and a missing one. It should create a new project and answer the message box. It then checks that the project holds only `cmd.mbox`, that the box text starts with `Localizer.File_doesn_t_exist_`, and that the window is still visible.